Every form decides which language to show by comparing the current language setting against the bare numbers 0 and 1. Nothing in those checks says that 0 means Russian and 1 means English. That makes the screens hard to read. It also makes it easy to flip the two or to pass a value that matches neither. I want the language setting to carry named Russian and English values, with every screen checking against those names. What each screen shows in each language must not change: the day-part labels, the gold counter, the merchant dialogue and the menu captions.

In this form, which handles the bridge location with the merchant and the ring search, the setting is checked in several places. The day-time display uses `Information.language == 0` for Russian and `== 1` for English to pick "Утро"/"Morning" and the other day-part labels. The load handler sets button captions the same way. The gold counter, the merchant's offer, the agreement text and the "ring isn't here" message all follow the same pattern. The other forms work alike: the menu, the defeat screen, the map, the warrior and mage chapters, and class selection. The numbers are a convention that lives only in the reader's head.

The fix I prefer is to give the setting a small enumeration, `Language`, with `Russian` and `English` members, and to type `Information.language` as that enum. I could instead add two integer constants next to the field. That would keep the names but still let any int be stored or compared. With the field typed as the enum, the compiler will reject every leftover comparison against a bare 1, but a bare 0 still converts implicitly to any enum and will compile. That gives me a complete list of the `== 1` call sites, while the `== 0` ones still need a grep I have to trust. The enum members should probably keep the values 0 and 1, in that order. That way, anything that persists or reads the setting as a number keeps meaning the same thing. I still need to look at wherever the language is chosen and saved to confirm that.

In this file the work is mechanical. Each `== 0` becomes `== Language.Russian` and each `== 1` becomes `== Language.English`. Every branch body stays exactly as it is. That matters here because the merchant text has to stay in step with the 200 gold taken in `agreebut_Click`, and the day-part thresholds on `Information.partday` are left alone. The class-selection form has a ternary, `language == 1 ? "Mage" : "Маг"`. It needs the same treatment, keeping its shape so that any value other than English still yields the Russian name.

The edge case to keep in mind is a value that is neither member. Today several handlers leave the designer's Russian captions in place in that case, and comments in the map, chapter and gold-paint code say so in terms of 0 and 1. Since the comparisons are only renamed, that fall-through behaviour stays the same. Those comments become a little stale, though, and could be reworded to name the enum members. An out-of-range value is harder to produce once the field is an enum, but a cast could still create one.

Other places also have to follow. These include the menu, the defeat screen, the map and the other chapter forms, plus whatever code assigns the language in the first place. Any persistence or settings code that reads the value as an int will probably need an explicit cast in one direction or the other. That is worth checking rather than assuming.

A test should pin down that each language still renders identically. With the setting on English, the day label reads "Morning", "Day", "Evening" or "Night" for the matching `partday` ranges, and the gold label reads "Gold: " followed by the amount. With it on Russian, the same spots read "Утро" and "Золото: ". The class choice should store "Warrior"/"Mage" for English and "Воин"/"Маг" for Russian. If the setting is saved and reloaded, a round-trip check that it comes back as the same member would catch a mismatch in the numeric values.